When the menu scene loads after a game over, it opens the main menu. On a fresh start it opens the after-game-over state instead. The two cases are swapped. A fresh launch should land on the main menu, and returning from game over should land on the game-over follow-up state.

StateChanger reads Singleton<DataManager>.Instance.isFromGameOver when the scene loads. If the flag is true, it calls GameManager.Instance.ChangeState(mainMenuState). Otherwise it calls ChangeState(FromGameOverState). After that it resets the flag to false. The branches are simply inverted: each state sits under the wrong condition. The fix is to swap the two calls, so a true flag goes to FromGameOverState and the else branch goes to mainMenuState. I could instead negate the condition. Swapping the calls reads more directly, because the field named after game over then sits in the branch that tests the game-over flag. I also update the summary comment to say which state each case picks.

The reset to false stays after both branches. That keeps the one-shot behaviour, so only the first load after a game over is affected. Whoever sets isFromGameOver probably does so in the game-over flow, and that code still needs a look to confirm the flag gets set there. A test should cover both cases. With the flag false, loading the scene should result in mainMenuState. With the flag true, it should result in FromGameOverState, and the flag should be false afterwards.